The Fast game speed leaves the education timer at 200 ms. That is as slow as Slow and twice as slow as Normal's 100 ms, so studying actually slows down when a player picks Fast. Every other timer halves its Normal interval on Fast. Education should follow the same rule, so that Fast is really faster. The "faster" option should likewise shorten education below its current 100 ms.

Each speed menu handler in this file (fastToolStripMenuItem_Click and its siblings) contains a gamespeed == 3 branch. That branch sets timerEducation.Interval to 200 and sets timerAssistant, timerExtra and timerMonth to 500, 1500 and 2000. Slow uses 200 for education and Normal uses 100, so education is the only timer whose Fast value does not beat Normal. The doc comment above the handlers even describes this as an exception. I plan to set the Fast education interval to 50, half of Normal's 100. Then slow, normal and fast give 200, 100 and 50, which matches the doubling and halving pattern the other timers already follow. I will also rewrite the summary to state that progression instead of the old exception.

The same Fast branch also exists in the initialisation code of another file, and the comment there still calls education an exception, so both need updating. In the faster handler, education should go from 100 to 25, half of the new Fast value, next to its 250/750/1000 values. The test that clicks each speed menu item has to expect 50 for Fast and 25 for faster. The Normal and Slow tuples stay unchanged, which pins down the whole table.